In the briefcase equipment handler, the private flag called `claimed` means the opposite of what its name says. It turns true when the countdown finishes and the gift becomes available, and `Claim()` clears it when the player actually takes the gift. Anyone reading the timer or claim logic is misled. The flag should carry a name that matches what it tracks. Behaviour must stay exactly the same.

The timer tick checks the remaining time. Once `diff.TotalSeconds <= 0`, it sets the text to "Open". If `claimed` is still false, it invokes `PlayReadyAnim`, then makes the briefcase button interactable and sets `claimed` to true. `Claim()` only proceeds when `claimed` is true. It resets the flag to false, cancels the `PlayReadyAnim` invoke and activates the notification gift. The initialisation path also resets it to false and locks the button. So the flag really means "countdown finished and the gift is waiting to be claimed". The doc comment above the field already describes it that way, but the name says the reverse. It reads like `if (claimed) claimed = false;` inside `Claim()`, which looks like a bug when it isn't. Renaming it to `readyToClaim` makes every use read correctly.

This is a pure rename. It is not an inversion of the boolean, because inverting would mean touching every condition and assignment and risk changing behaviour for no gain. Every use has to change together: the field declaration, the reset at setup, the tick check and assignment, the guard and reset in `Claim()`, and the `Claim()` doc comment that mentions the field by name. The field is private, so nothing outside this class should reference it. Existing tests of the flow should still pass unchanged. The ready animation should start once per opening, and a second tap on `Claim()` should not open the gift twice.